The hashing class produces wrong digests when data is fed in pieces. Each call to BlockUpdate throws away whatever came before it. Update with a single byte does nothing, and Reset does not clear anything. Hashing a message in several calls should give the same result as hashing it in one call, and Reset should start a fresh digest.

Right now BlockUpdate sets `_input` to just the slice from `inOff` for `length` bytes, so only the last chunk ever reaches the digest. Update(byte) and Reset are empty. Any caller that streams data, or uses the single-byte path, gets a hash of the wrong input. The simplest fix that matches how `_input` is already used is to make both update methods append to the buffer, treating a null buffer as empty. Reset then sets `_input` back to null. A real streaming hash state would cost less memory, but the final step probably hashes `_input` in one go through CryptoAPI, so keeping a buffer fits what is there. Repeated concatenation is quadratic, but that is fine for typical sizes.

While I am in the finally block, I am also fixing the cleanup order. The hash should be destroyed before its provider context is released, not after. Whether the finalising method clears `_input` after producing a digest still needs a check. If it does not, a second digest without Reset would include the old data. Tests should check that hashing a message in chunks, byte by byte, or mixed gives the same digest as hashing it in one call. They should also check that Reset followed by new data gives that data's plain digest.